The private extension list in this business-logic class is called WorryingTooExtName, which doesn't say what it is for. It holds the file extensions that are skipped when files are copied next to a photo. Please give it a clear name that states its purpose so the copy logic is easier to read and maintain. Copy behaviour must not change.

WorryingTooExtName is a private string holding a pipe-joined list of extensions, such as .gif, .png, .exe, .docx and .7z. Its one visible use is in the copy loop. That loop skips the photo itself and any file for which WorryingTooExtName.Contains(ext) is true. The check is a substring test on the joined string, not a per-item comparison, so any extension text found inside the list is excluded. The name hides this filtering role. I will rename the field to FilterExtNames and update the comment above the condition so it names the new field. I will keep the list contents, the substring semantics and the case handling as they are, because this is a rename and not a behaviour fix.

Since the field is private, any other references should be in this class only. I still need to search the whole class so none are missed. A test should confirm that a .txt sibling is still skipped, a non-listed extension is still copied, and existing targets are still not overwritten.